Calls to the Farsi message box pass different things as the first argument from form to form. This form passes FarsiMessageBox.MsgBoxIcon.None. Others pass FarsiMessageBox.Icn.Ok, a cast of MsgBox.WhatButton.OnlyOkButton, or MessageBoxOptions.ShowInTaskBar. These names do not agree with each other, and probably not with what ShowMessage actually accepts now, which puts the build and the forms at risk.

Every call in the leave buy-back form should use one neutral first argument that matches the other forms. Prompts, warnings, error reports and the delete confirmation must keep their current text, buttons and results.

Every message in this form goes through FarsiMessageBox.MsgBox.ShowMessage, and each call passes FarsiMessageBox.MsgBoxIcon.None first. That includes the delete confirmation, the closed-year and closed profit-and-loss checks, the final-voucher and manually-added-row checks, the success notice after deletion, and the three catch blocks. The other forms that change alongside this one pass Icn.Ok, a cast of WhatButton.OnlyOkButton, or MessageBoxOptions.ShowInTaskBar in the same position. One parameter receiving four unrelated type names suggests that the leading argument drifted as the library evolved. I still need to check the current ShowMessage signature to confirm which of these names still exist and what type that parameter has.

I will pass the literal 0 everywhere. In C#, the constant 0 converts implicitly to any enum type as well as to int. The calls therefore compile whether the first parameter is an int or an enum, and 0 is the "none" or default value in either case. Picking one of the existing enum members would tie this form to a type the library may not keep. It would also leave the forms inconsistent with each other, and that inconsistency is the real problem. Adding a new shared constant or wrapper would mean touching every form for no behavioural gain. The other forms that change alongside this one also move to 0, so the same literal keeps the whole project uniform.

Only that first argument changes. The remaining arguments stay the same: message text, caption, the three button labels "خیر", "بله", "انصراف", the MessageBoxButtons value, the icon, the default button, and MessageBoxOptions.RightAlign. This matters most for the confirmation. The labels are passed with "خیر" first, and the delete path runs on DialogResult.No. The neighbouring forms have comments noting that the two delete confirmations depend on this ordering, so I must not reorder or "fix" anything while editing these lines. The success message after deletion still carries the "خطا" caption and a Warning icon. That is outside the scope of this task, and I am leaving it as it is here.

There is one edge case to check. I need to verify that 0 does not select an overload other than the one the enum argument resolved to. If ShowMessage has overloads whose first parameter types differ, the literal 0 could match more than one, and the compiler might pick a different one or report an ambiguity. The signature review has to cover the overload set, not just a single method. The sibling form that omits the RightAlign argument shows that at least two arities are in use.

Beyond this file, any remaining call site that still passes MsgBoxIcon.None, Icn.Ok, WhatButton.OnlyOkButton or ShowInTaskBar as the first argument should get the same treatment. Otherwise the project stays inconsistent and may not build. A project-wide search for ShowMessage( followed by any of those names will find the stragglers.

A test should confirm that the project compiles and that the message box still appears with the same text and buttons. Choosing the first (No) button on the delete confirmation must still go down the deletion path, and any other choice must leave the record untouched. The closed-year check should still show its warning, disable the tools through Change_Enable_Tools(false), and leave btnView_Sanad enabled. An exception inside the delete should still show its message, and the catch block should still roll back when DataLayer.DataAccessLayer.objTrans is not null.